When a consumption credit is approved and disbursed, the records do not end up consistent. The disbursed consumption record is never flagged as disbursed. The fixed-charge payment schedule is sometimes missing or incomplete when the state change is saved. In the batch approval flow, approving one item can build a schedule for, and approve, a different pending fixed-charge record that belongs to the same worker. Each approval should mark its own record as disbursed, fully build its fixed-charge schedule before the approval is saved, and touch only the record being approved.

The disbursement path sets the bank account, the destination account, the state and the modification date on DetalleConsumo, then updates it. It never sets Desembolso, so a record that has been paid out looks the same as one that has not. Whatever reads that flag, which still needs a look, gets the wrong answer. I will set Desembolso to true there, next to the other disbursement fields, so it is saved in the same update.

In three places CalularCobroFijo is called without await, after which the code forces the record to the approval state and calls Update. The callers already await other context calls, so CalularCobroFijo is probably asynchronous and its Task is being dropped. That lets it run alongside the rest of the method on the same DbContext. Its schedule rows may then miss the save, or it may collide with the next query, and any exception it throws is lost. Awaiting it in every caller fixes all of this at once. I prefer that to making the method synchronous, which would change its signature for every caller. I should confirm it really returns a Task and that nothing else calls it fire-and-forget.

In the batch loop, the caller's state id is assigned to the item, and then DetalleConsumos is searched for a pending fixed-charge record. The search matches only on consumption type, pending state and IdTrabajador. If a worker has several pending fixed-charge consumptions, FirstOrDefaultAsync can return any one of them. That record then gets a schedule and is approved even though it was not part of this batch item. Adding the condition x.Id == DetalleConsumo.Id ties the lookup to the current item. The query goes to the database, so it still matches on the stored pending state, not the idEstado just assigned in memory. The returned entity is probably the same tracked instance, so the approval state wins. I will update the comment to describe the single-row behaviour. If the item is not a pending fixed-charge record, the lookup returns null and no schedule is built, which is the intended outcome.

Tests should cover the following. After disbursement, Desembolso is true. After approval, the fixed-charge schedule rows exist and are saved together with the approval state. In a batch where one worker has two pending fixed-charge consumptions, only the approved one gets a schedule and changes state, and the other stays pending.